Cell types that carry a drop-down or button with an option have no model in the styles namespace. Their JSON type, submit command and option cannot round-trip, and the style converter has nothing matching its own names for these fields. Add that model.

The styles namespace already holds small data classes with short nullable public fields, such as the one ending in `public bool? p;`. Nothing there models a drop-down or button entry of a cell type. JSON writes such an entry as three fields: a type (adv), a submitCommand (adw) and an option (adx). The style converter refers to the same three values by different names: Transparency, Background and Pattern. I add a new internal class, CellDropDown, with an int? adv, a string adw and a ButtonOption adx. The short names are unclear, but they are what the JSON uses. On top of them I add Transparency, Background and Pattern as plain get/set properties over the same fields. That lets both sides work with one object, and I don't need a second class or a mapping step.

The properties only pass values through, so a null type, a null command or a missing option stays null in both directions. ButtonOption probably exists elsewhere in the project, and I still need to confirm it. Whatever serializer the converter uses has to pick up the fields and not the aliases, or it may write the values twice. That needs a check. A test should round-trip JSON with all three fields set, and again with them absent. It should also confirm that setting Pattern and reading adx give the same object.